The stock movement types are being renamed, so the internal document card's check for which documents get cost centre, employee and order fields no longer matches. Internal issue and write-off documents must keep showing those fields, and other types must not.

Today the internal document card shows the cost centre, employee and order block only when _model.Type is StockMovementType.Consumption or StockMovementType.WriteOff. The enum is being reworked across the inventory plugin. MovementDialog moves from Expense to Issue, and InternalDocuments now colours WriteOff as danger instead of Loss. In this scheme the consumption-style internal document is InternalIssue. If this card still tests for Consumption, it either stops compiling or never shows the block for issues. So I replace Consumption with InternalIssue in that pattern and keep WriteOff.

I keep the existing pattern match and do not switch to a list of allowed types or a negated check. A negated check would quietly pull in any future type. The comment about consumption and write-off can stay, since consumption is the concept. I also bring in Microsoft.JSInterop for this file. Any remaining references to the old enum names elsewhere still need a sweep. A test should open a card for each type and confirm that only InternalIssue and WriteOff render the cost centre section.